The drag-and-stretch handling for task blocks in the time table is hard to read and search. Several identifiers are misspelled: the field holding the allowed drag range is spelled "reash" instead of "reach". Several mouse handlers carry a doubled "Labell". A local in the block-move handler is called task_label_2, which says nothing about what it holds. Similar typos appear in neighbouring time-table classes. Please correct these names so the code reads cleanly and greps work. Nothing the user sees should change: dragging, stretching and the drop limits must keep behaving exactly as they do now.

This file wires mouse events on the task labels and the two stretch handles. stretch_label[0] is the top-edge handle and stretch_label[1] the bottom-edge handle. On mouse down each handler computes an allowed Y range in content coordinates and stores it in movable_reash_. The range comes from the table edges, the neighbouring visible tasks, and a 15-pixel minimum length for stretches. The move handlers snap to a MINIMUM_MOVE_SIZE_Y grid and return early when the new Y falls outside from_y or to_y. The logic is fine. The names are the problem: "reash" is a misspelling of "reach", and TaskLabellMouseDown, StretchLabellMouseUp, UpStretchLabellMouseDown/Move and DownStretchLabellMouseDown/Move all carry a doubled "l". Searching for "StretchLabelMouseUp" or "movable_reach" finds nothing today, and every new reader trips over it.

I'll do a pure rename. The field becomes movable_reach_. The handlers become TaskLabelMouseDown, StretchLabelMouseUp, UpStretchLabelMouseDown, UpStretchLabelMouseMove, DownStretchLabelMouseDown and DownStretchLabelMouseMove. In the block-move handler, task_label_2 becomes dragged_task_label, because that is what it is: the sender being dragged, whose Location and Height feed the new Y and the bottom-bound check. I won't touch any comparison, offset or AutoScrollPosition arithmetic. I'll also leave TaskLabelMouseMove, OtherMouseEnter and StretchLabelMouseEnter alone, since they are already spelled correctly.

I could refactor while I'm in here. The repeated "Location.Y - AutoScrollPosition.Y" conversion and the duplicated earlier/later neighbour scans across the three mouse-down handlers invite a helper. I'm deliberately not doing that now. Mixing a behaviour-neutral rename with a refactor makes the review harder and risks slipping a bound change into what should be a no-op. That can be a separate step.

The handlers are private and subscribed by delegates in the same constructor, so a compile proves every subscription follows the rename. I'll keep the MouseUp hookup on both task labels and stretch labels pointing at the single StretchLabelMouseUp. The static drag-cancel state that TimeTableTimer uses is not renamed, so that coupling is unaffected. Other names in this file look odd too, such as resetMoveTask and pre_mouse_y. I'm leaving those, since they are not misspellings.

The same kind of cleanup belongs in sibling classes. In TimeTableAddMultiTask the constructor parameter time_tabele_init_control becomes time_table_init_control. this_time_unit becomes this_task_label there, because the sender is a task label, not a time unit. The class that inserts a task into free gaps has resisterd_task_start and resisterd_task_timespan, which become registered_*. The owning class holds time_tabe_timer_, which becomes time_table_timer_. Those are all private or local, so callers are unaffected. reflesh_done_date_list_ is also misspelled, but it probably crosses class boundaries, and it needs a look before I touch it.

There is no behaviour to test beyond "it still builds and works." A test should pin down that a bottom-edge stretch still cannot come closer than 15 pixels to the task's start, and still stops at the nearest strictly later visible task. Tasks sharing the same start time must not limit it. A top-edge stretch should still stop at the end of the nearest earlier task or the first unit cell. A whole-block move should still be rejected when its bottom, new_y plus the label's Height, would pass to_y. A manual pass should also confirm that mouse-up on either a task label or a handle still resets the drag and hides the time readout.